Online, the other player's copy of my car doesn't match what I set up in the garage. Rims, suspension drop and exhaust fall back to defaults instead of my choices. Remote players should see my car exactly as I configured it.

In Car, SetRim, SetDrop and SetExhaust apply the change directly. SetRim toggles rim children under FLWheel, SetDrop sets every wheel's suspensionDistance to 0.21 plus v, and SetExhaust toggles Exhaust children. None of them records the chosen value. What gets sent to the room probably reads current_rims, curent_drop and current_exhaust (the odd spelling of the drop field is unclear, but I keep it because other code likely refers to it). Those fields therefore keep stale defaults. Storing the value at the top of each setter keeps the fields in step with whatever path applied the part, whether menu, load or remote info. Recording it separately at each caller would be easy to miss.

A test should take a car online after installing a rim and setting drop to -0.1. It should then check that the OtherPlayer copy shows the same rim child active and an FL suspensionDistance of about 0.11.